Two names in the map legend code are misspelled: the grid adapter class is called ColorLegendAdatper, and the legend info area's public property is LegendEntrys. The typos make the code harder to search and read, and they leak into any caller that constructs the adapter or reads the property. I want both spelled correctly, as ColorLegendAdapter and LegendEntries, across every reference, with no change in behaviour. The adapter's file should be renamed to match the class.

ColoredLegendInfoArea keeps its entries behind the public property LegendEntrys. The constructor sets it. CreateContent hands it to a new ColorLegendAdatper. The resize path passes it to adapter.SetLegendEntries. CalculateWidth reads it to check for an empty list and to measure the widest name with TextPaint. The adapter class and its constructor carry the misspelling too. There is no bug here, only the two misspelled identifiers.

I'm going to rename rather than add correctly spelled aliases next to the old names. An obsolete forwarding property or a subclass would keep the typo alive and add clutter for no real gain. The adapter is probably only built inside this legend code, but since LegendEntrys is public I still need to search the whole solution for other callers and fix them in the same change. That includes any reflection or string-based lookups, which the compiler won't catch. I'll rename the adapter's file so the file name matches the class. Its private field, legendEntries, and the SetLegendEntries method are already spelled correctly, so they stay as they are.

Behaviour must not change. The empty-list early return in CalculateWidth, the 20 and 22 text sizes, the auto-fit column setup and the NotifyDataSetChanged call all keep working exactly as before. The main check is that the project compiles with no leftover references to the old names. If there are tests, one that builds the info area with a few entries and then reads LegendEntries back covers the renamed property. An empty list should still give a width of 0.